The test data helper that writes the three final-round results (lanes 1–3) always writes an empty comment. That means no test can set up a result that already carries a comment, such as a disqualification comment, and then check that later steps leave it alone. A test should be able to give a comment number for lane 1. Callers that don't pass one must keep getting exactly the data they get today.

Right now `Results(int taikaino)` loops over lanes 1 to 3. For each lane it calls `ResultRegistration.ExecuteSQL_INS0606` with that lane's time from `times` and a hard-coded `RCOMMENT = string.Empty`. I need a scenario where lane 1 already holds a comment number, the way MN00200's comment tab stores it, because I want to check that storing the wind reading keeps that comment. The comment belongs to the code map's disqualification class. With only the current helper, a test would have to duplicate the whole insert call.

I'll add an optional `comment` parameter that defaults to the empty string. Only lane 1 will get it; lanes 2 and 3 stay empty. Defaulting to `""` keeps every existing caller compiling and producing the same rows, so there are no call sites to touch. I'm limiting it to one lane on purpose: a single-lane comment is all the scenario needs, and spreading it across lanes would make assertions on other lanes ambiguous. The doc comment needs updating to say that lane 1 carries the comment. The new test creates the comment row first, passes its number as the string, enters a wind value and triggers `inputWind_Leave`. It then asserts that lane 1's `EXTEND1` holds the wind and that `RCOMMENT` still holds the same number.